The choices made on the settings page (language, company name, whether to open the PDF) do not reliably survive to the next run. They share a file in the user folder with the project defaults, so saving the defaults can overwrite them. The user's own settings should be kept apart and read back intact. The main window's settings and user manual buttons also need to open their pages.

SetupKernel currently points DefaultSettingsFilePath at Settings.json in the user folder. DatabasePrefabSettings keeps the project defaults in Settings.json in that same folder. So once the settings page writes the user's choices, a later save of the project defaults probably replaces the whole file, and the next run reads back default values. The simplest fix is to give the user's settings their own file, UserSettings.json, by changing only the path in SetupKernel. I am not moving the project defaults, because other code probably already reads them from Settings.json. I will also extend the doc comment to say which file holds what. One thing still needs a look: a user who saved settings under the old name loses them once, and goes back to the defaults.

The main window's UserManualPageCommand and SettingsPageCommand resolve IGoToPage from the kernel, so I bind it to GoToPage here. It has no state, so the default scope is enough.

The start test must now expect UserSettings.json. A settings test should change the page's values and then save the project defaults. It should then build a fresh DataServiceSettings from the same locations and check that the language, company name and open-PDF choice are still there.